The GHttp library-call test should exercise the password-retrieval endpoint instead of user login. It should check the JSON reply for a known username and the plain status reply for an unknown one, so that this lookup path has a GET string check against the local server.

Right now GHttpGetsStringsAndBytesAndPostsACMsg builds a login URL under GHttp.plamUrl with platformId=5 and a username and password. It asserts that the right password returns a body starting with {"userId":10001, and that a wrong password returns "6". I want the GET-string part of the test to cover the userSafe_retrievePwd action under UserSystem instead. I keep the byte download and the Msg_10_0 post assertions as they are.

I query with "alice@example.com" and expect the exact body {"status":"1","mail":"alice@example.com"}. A bare "alice" should return "2". I pin the whole JSON string with Assert.Equal, not a prefix, because the reply is short and fixed. I should still confirm the server handler's key order and that it returns "2" for the unmatched name. The test does not URL-encode the "@" in the query. That probably works with the server's parser, but it needs a check.